When the control board reports an unrecognised unit code below 14 (4 and 6 to 13), the parsed unit is a bare default-constructed Unit. It does not clearly say "unknown", so callers cannot tell an unmapped code from a real unit. It should come back as an explicit unknown unit instead.

Right now the range-and-unit read path builds `Selbera.Domain.Unit u = new Unit();` and only reassigns it for the listed codes below 14. Codes 14 and above go to PressureUnit.Parse. So for codes 4 and 6 to 13 the caller gets whatever a parameterless Unit happens to be, which is ambiguous. Using `Unit.unknown` makes the fallback explicit. I'm also making APC2_ControlBoard partial so this device's code can be split across files. The other part presumably lives in a separate file and still needs a look so the two halves don't clash.

`Unit.unknown` has to exist on the domain Unit type. That probably changes elsewhere, along with any code that compares against a default-constructed Unit, which still needs checking. The comment above the mapping should now say "unknown" rather than "default". A test should feed unit byte 4 and byte 13 and assert `Unit.unknown`. It should also check that a mapped code below 14 is still mapped, and that a code of 14 or above still goes through PressureUnit.Parse.